The HSS mitred connections use an unclear name for the round hollow section shape. It appears in the beam shape check and in the stiffened and unstiffened round visibility methods, and doc comments say "PelriMex" where they mean data IDs. This makes the code hard to read and search. I want the round shape and its two visibility methods named as circular, to match the rectangular ones, and the comments to say "IDs". Behaviour must not change: the same sections are accepted, the same error numbers come back, and the same diagram is chosen.

At present, `HasError` for ID 4 checks `BeamSection` in a fixed order. It returns 56 for an empty name, 55 for a name missing from `mDatabase.Sections`, and 68 when `MatchesShape` finds neither `SectionShapes.HSS_RECT` nor `SectionShapes.HSS_CALVALIN`. Four visibility methods choose the diagram from `IncludeStiffeningPlate` and whether both sections share the same shape. The round pair is `AISC_CSAHSSMitredStiffenedCalvalin_Visible` and `AISC_CSAHSSMitredUnstiffenedCalvalin_Visible`. Several doc and inline comments say "PelriMex" where the text plainly means data IDs, for example "Data PelriMex 1 to 15 have labels".

The problem is naming, not logic. The comment above the visibility checks already says "round or rectangular", but the identifiers say "Calvalin", and it is unclear what that word means. The rectangular counterparts use `HSS_RECT` and `...Rect_Visible`, so the round ones should read `HSS_CIRC` and `...Circ_Visible` to be symmetric. In the comments, "PelriMex" becomes "IDs". The summary above each method also repeats the method name, so it gets the same rename.

I could keep the old constant as an alias next to a new one, or add new methods that forward to the old ones. I prefer a straight rename. Two names for one shape is the kind of confusion I am trying to remove. The same methods and checks also exist in several sibling connection classes in both the AISC and CSA namespaces, so the rename has to reach all of them together. Otherwise the constant no longer compiles in some of them and the method names drift apart. The `SectionShapes` enum or constants class itself has to change as well, and so does anything that builds these visibility method names from a diagram or resource name. That lookup is probably by name, so a missed reference would fail quietly at runtime rather than at compile time. I still need to search the project for every occurrence of "Calvalin", including resource keys and diagram identifiers.

The edge cases are about keeping behaviour unchanged. The order of the checks in `HasError` stays the same, so an empty or unknown section is still reported before a shape mismatch. The error number stays 68 here, while the CSA classes keep their own numbers. The visibility methods must stay mutually exclusive: with mixed shapes none returns true, and with both sections round or both rectangular exactly one does, depending on the plate flag. `ObtainEditionVariableData` and its mapping, such as 15 to ID 4 and 600 to ID 15, only get comment edits.

Tests should pin down the following. A round hollow beam section still passes `HasError(4)` with no error, and a non-HSS section still gives 68. With both sections round and `IncludeStiffeningPlate` true, `AISC_CSAHSSMitredStiffenedCirc_Visible` is true and the other three are false. With the flag false, only `AISC_CSAHSSMitredUnstiffenedCirc_Visible` is true. With a round beam and a rectangular support, all four are false. A check that the diagram layer still resolves each visibility method by name would catch a missed reference.